The page-driving helpers in the content-source tests (choosing a value in an auto-postback control, saving settings, reading a label's text, and poking the site database) are private to this one test class. Other test classes need the same steps and carry their own copies. The save step also finds the save link by rewriting another control's name, and fills only boxes whose names contain "tbx". I want these steps to be shared by every test class, so each page test reads as a plain sequence of user actions and no test file has to open its own database connection.

Right now this test class has four private helpers. Choose posts back with the control's form name as the event target and the chosen value. Save gathers every empty field whose key contains "$tbx", fills it with "10", merges in any overrides, and posts back to a target it builds by taking the form name of rblSelectViewType and swapping that text for lbSaveSettings. It then asserts a 200 status and a "were saved" message. Info pulls a label's raw inner text with a regex. SetGalleryVersion opens a Mono.Data.Sqlite connection to the site's App_Data database and runs a parameterised UPDATE. At least one other test class already calls Choose(page, ...) in the same way, so the logic is being repeated.

Choose, Save and Text belong on PageClient, because they only need the page's Html, Fields and PostBack. Database access belongs on the site fixture, which already knows Folder. I'll add Sql on the fixture. It opens a connection, runs the statement and returns the first column of the first row, so later tests can read values as well as write them. After that, this file no longer needs the Sqlite import. SetGalleryVersion becomes one call that puts the version literal into the UPDATE text, since Sql takes plain SQL. The callers here pass fixed strings such as "0.9.0".

The save target is the weakest part. Rewriting the name of rblSelectViewType only works while both controls sit in the same naming container, and it hides what is really being clicked. A link button has no name attribute. Its target shows up as the argument of __doPostBack, HTML-encoded with &#39; quotes. So I'll widen Name to match either name="...$id" or __doPostBack(&#39;...$id&#39;), and Save can then resolve "lbSaveSettings" directly. I'll also let callers pass a different link, because other forms probably have their own save buttons. Filling blanks should follow what a user must do, which is fill every empty text input, not just the ones whose key happens to contain "tbx". The new Save scans for input elements with type="text", takes each one's name, and fills it with "7" when the field is present and empty. Overrides still win. When no overrides are given it iterates an empty sequence.

Text replaces Info. It escapes the id before putting it into the regex and HTML-decodes the result, so messages with entities compare as readable text. It also requires the closing "<" after the captured text. Save on PageClient returns the page. The test-side Save stays as a thin wrapper that asserts the 200 status and the "were saved" message, using Text on lblSaveSettingsErr.

Every call site in this file changes from Choose(page, id, v) to page.Choose(id, v). Because Choose returns the PageClient, the chained cases like back = Open(404).Choose(...).Choose(...) read in order. The other test class with its own Choose needs the same conversion, and its private helper can go. Any other class that still holds copies of these helpers, or opens its own database connection, should be checked as well.

The tests themselves shouldn't change what they assert. Each one should still pin down which panel shows for each source, which options appear in the dependent dropdowns, and which values come back on a fresh Open after saving. If Save now fills a text box that used to be skipped, or uses 7 where it used 10, a saved-value assertion could shift. I'll watch for that when running the suite. SavedSourceOfAMissingModuleIsLocked, which goes through Sql, is the check that the fixture's database path is right.